The code that reads a type of convention from the database uses the short name `TypeFlux`, and that name no longer points to one clear type, so the mapping is at risk of failing to compile or of using the wrong enum. The mapping should keep producing the convention's own flux type.

When it builds a `TypeConvention` from a query result, the code reads the short value in `VueTypeConvention.TypeFluxId` and turns it into an enum with `EnumHelper.GetValueOfEnum<TypeFlux>`. The type argument is the bare name `TypeFlux`. The intended enum is probably `Lanlavik.CFGIP.General.Parametres.Tiers.Convention.TypeFlux`. I suspect another type named `TypeFlux` is now reachable from this namespace or through a using directive, which makes the bare name ambiguous or points it at the wrong enum. I still need to confirm which type clashes. Writing an alias or changing the usings would affect the whole file. Naming the full type at this one call changes nothing else and makes clear which enum is meant.

The conversion stays the same: the same column, the same short value and the same helper. Only the name of the target type changes. The other places in this file that use the bare `TypeFlux` still need a look, because they could be caught by the same clash. A test should load a type of convention for each stored `TypeFluxId` value and check that it maps to the matching member of the Convention `TypeFlux` enum.